Finding the highest function code in a module compares codes as text, so "9" outranks "10" and "30" outranks "201". Button imports then reuse a code that is already taken. Codes should be ranked by numeric value, so the next number is always unused.

Today GetMaxCodeInModel orders a module's Base_FunctionNOEntity rows by F_FunctionCode descending as a string, and its doc comment admits that "9" ranks above "10". The button export code uses the same ordering twice, once in SaveButtonExport and once in SaveSingleButtonExport, to find the last code before adding 1. So in a module starting at 9, once 9 and 10 exist, the next code comes out as 10 again. I'll order by the length of F_FunctionCode first, then by the string. That gives numeric order for codes without leading zeros. It should also stay translatable in IQueryable, whereas converting to int inside the query probably isn't. Codes are built from int.ToString(), so leading zeros probably don't occur, but that still needs a look. The doc comment needs rewriting too.

In the function tests, I'll add a "30" next to "201" in m3 and assert that the max is "201", which text ordering would get wrong. The existing "102" check for m1 should still hold. For exports, I'll add a module M2 starting at 9 to the fixture. Importing b9 and b10 and then b11 should give code "11" on both import paths.